The handle-kind checks in the object handles code compare the extracted kind bits against bare integers (4, 6, 11). No one can tell which kinds these stand for, and they can silently drift from the kind definitions. They should read in terms of the named kinds instead.

Today IsPrimaryKind, IsGroupKind and IsMeshKind each shift the handle right by 27, mask with 31 to get a five-bit kind, and compare it against literal integers. IsPrimaryKind accepts 4 or 11, IsGroupKind accepts 6, and IsMeshKind accepts 4. The numbers carry no meaning on their own. I want to cast the extracted bits to GuidFactory.GuidKind and compare against Mesh, MeshInstance and revit_root_element. Before doing that I need to check that those members really have the values 4, 11 and 6, or the behaviour will change. I'll keep the shift, the mask and the NoInlining attributes exactly as they are.

Other places that decode the kind from a handle with bare numbers probably deserve the same treatment, and I'll look for them. I prefer casting to the enum over adding named int constants, because the enum is already the single source of truth for kinds. A test should build handles with each kind in bits 27 to 31 and pin down which of the three predicates return true. It should also cover a kind outside the three named ones.